The shift-request worker lookup service (getShiftRequesterWorkerLookupForService and its shorter overloads) still declares and builds the older SDS-prefixed worker list type. Related shift-request services are being moved to the DRABETRO worker list type, including the line-worker list built alongside this lookup. The web callers should get one consistent contract type for the requester's team and current worker. Every overload of this lookup, and the code path that fills and returns the list, should produce the DRABETROShiftRequestWorkerList type. The lookup's behaviour, defaults and event-handler hooks should stay exactly as they are.

Today every public overload of getShiftRequesterWorkerLookupForService is typed to return SDSShiftRequestWorkerList. That covers the parameterless one, the ones taking one, two or three arguments, and the full one that takes useDefault flags. The overloads fill in defaults and funnel down to the full signature. The full signature keeps worker RecId 0 as the default, which the comment says later makes the team lookup use its own default worker. The real work happens in fkj. It opens the publisher scope, lets a pre handler rewrite _hcmWorkerRecId, _dataAreaid and _LanguageId, constructs a fresh SDSShiftRequestWorkerList, and queries HcmWorker to fill it. If post handlers are subscribed, it hands the result to fgu and casts whatever comes back to SDSShiftRequestWorkerList.

The problem is a type mismatch across the service family. The neighbouring line-worker list routine, gnk, now builds and returns DRABETROShiftRequestWorkerList. The request-type lookups there also go through DRABETROShiftRequestType. If this lookup keeps the SDS type, the same web client gets two different list contracts for the same concept depending on which call it makes. So I am retyping this file's lookup to DRABETROShiftRequestWorkerList and not mixing the two.

I am doing a straight, consistent rename across every place the type appears here. That means the return type of all five overloads, the result local in fkj, the construction of workerList, the cast after the post handler, and the two doc comments. I could leave the public signatures alone and convert at the boundary, but that would need a copy routine between two list classes. It would also leave the post-handler cast disagreeing with what gnk returns. A rename keeps the generated overload pattern intact, and the delegating overloads stay thin. I am not touching the HcmWorker query, the argument handling or the default-flag logic. I also expect the DRABETRO list to expose the same add methods used while filling workerList. That still needs a quick look before I rely on it. The rename is not uniform across the project: the request-type DC list in another service moves the other way, back to SDSShiftRequestTypeDCList. So I should not sweep every SDS name in this file. SDSShiftNature_Values and similar names stay as they are.

The edge case I care about most is the post-handler path. fkj casts prePostArgs.getReturnValue() back to the list type. Any subscribed handler that replaces the return value with a freshly built SDS list would now fail that cast at runtime. Those subscribers need reviewing along with this change. Pre handlers only touch the three scalar arguments, so they are unaffected. The default-worker behaviour when the RecId is 0 remains unchanged.

Beyond this file, every caller of getShiftRequesterWorkerLookupForService that stores the result in an SDS-typed variable has to move to the DRABETRO type. The same goes for any service or data-contract registration that advertises the return type to the web side. gnk in the sibling service is already aligned. Other service classes in the same renaming effort probably need the same treatment, such as the bank list moving to DRABETROPersonBankListDC.

A test should call each overload and assert that the returned object is a DRABETROShiftRequestWorkerList and is not null. It should check that the default path, with RecId 0, still yields the current worker's team, and that explicit company and language values are respected. It should also register a post handler that swaps in its own DRABETRO list and confirm that the list reaches the caller unchanged.